The hand-written part of the expert FMR block container, and several sibling block containers, declares its own linked parameter fields such as ModeBlk and STD_UserLevel_1. These fields should be declared only once per block container, so that the hand-written parts hold just the attribute and dependency code.

Right now TRDExpertFMRBlockContainerParameter declares four public fields directly: ModeBlk as a ModeBlkContainer, STD_UserLevel_1 as EDDEnumerated16DataObject, STD_AccessCode_1 as EDDU16DataObject, and STD_SWOptionActiveOverview_1 as EDDBitEnumerated32DataObject. The HistoROM, diagnostic and other block containers follow the same pattern with their own lists. Because these are partial classes, the fields probably also come from another part of each class, which would mean duplicate members or two sources that can drift apart. I plan to drop the hand-written declarations rather than the other copies. The attribute and dependency code in these files only needs the members to exist, and it addresses parameters by string paths.

Before removing anything, I need to confirm that each field still exists with the same name and type in another part of its class. That includes the nested ModeBlkContainer type. I also need to confirm that nothing relied on these particular declarations. This applies to every container touched in this sweep, not just the expert one. A test should check that each block container still exposes ModeBlk and the linked data objects with their expected types. It should also check that the dependency paths, such as those naming STD_LockingState_1 or LE_CstLinType_1, still resolve.